The command console has two misleading behaviours. First, calling an instance method on a component type that has no live instance fails in an obscure way, with no clear "nothing active" message. Second, when objects are shown, anything active itself but hidden by an inactive parent is labelled "inactive", the same as something switched off directly. Both should be reported clearly so users can tell what is wrong.

When a target like "Type.Method" is resolved, the method is chosen by name and by a parameter count that fits the arguments, and then it is invoked. If no instance of the type was found, `instance` is null, and for a non-static method the later invoke probably throws a reflection error that says nothing useful. I want to check right after choosing the method: if `instance` is null and `method.IsStatic` is false, I throw an ArgumentException "no active " plus the type part of the target. Static methods must still work with no instance, so the check has to come after the method is resolved and not as a plain early return on a null instance.

In `Show`, the UnityEngine.Object branch uses one nested ternary that checks only `activeInHierarchy` for GameObjects and Components. I'll first get the GameObject (the object itself, or the component's `gameObject`), then use three labels: "active", "active in a closed parent" when `activeSelf` is true but the hierarchy is off, and "inactive" otherwise. Assets that are neither GameObject nor Component get no suffix, as now. A test should check all three labels, and that an instance method call with no instance gives the new message while static calls still run.